Several sign-in and sign-out paths in the product identity service misbehave. User data retrieval after sign-in runs without being awaited, so its failures escape the surrounding error handling and callers may continue before it finishes. Saved token scopes containing ", " separators are reported as changed when they are not. Sign-out crashes when no sign-out redirect link is configured. All three should work reliably.

Right now RetrieveUserDataAsync is called without await inside a try block that has a catch-all. The returned task is simply dropped, so any exception it throws never reaches that catch. The method can also return before user data is loaded. The ConfigureAwaitChecker pragma is already there around that call, so awaiting it in place is the smallest fix and keeps the existing suppression.

The scope check splits _profile.Token.Scope on both ',' and ' '. A saved value like "a, b" therefore produces an empty entry. Except then treats that empty string as a saved scope that is not in _product.Credentials.Scopes, and scopeNoLongerNeeded becomes true for no real reason. Passing StringSplitOptions.RemoveEmptyEntries drops those blanks. Leading, trailing and doubled separators are handled the same way. A Scope made only of separators yields nothing, so any expected scopes show as missing, which is correct.

In sign-out, GetSignOutRedirectLink can probably return null. Calling ToString on it then throws before the browser ever opens. Using a null-conditional assigns null to "returnTo". I still need to check how ParseQueryString's collection serializes a null value and whether the provider accepts a missing returnTo.

Tests should cover three things. First, an exception thrown from user data retrieval lands in the catch. Second, a "a, b" scope against [a, b] sets neither flag. Third, sign-out with no redirect link does not throw.